During order import, the PDF transmission record for an order is sometimes not generated when PDF transmission is enabled, depending on how the order's other data is handled. Also, database errors in some steps are silently ignored, so the import looks successful when it is not. The API output file also stays open afterwards. Every order should get its PDF entry, errors should surface, and the file should be released.

Today the block that builds a WebOrdiniG7 entry (with its ListRows) is an else-branch of the preceding if. It runs only when that if is not taken, and only while notaordine is still true together with Trasmetti_PDF. The preceding branch sets notaordine to false, so whenever it fires, that order gets no PDF entry. I am making the PDF block an independent if. It keys on Trasmetti_PDF and on the current mydata["numeroordine"], trimmed, differing from ordineprec. That gives one entry per order boundary, not one tied to the note flag. I need to check where ordineprec gets updated in the loop. If it is assigned before this point, the condition would never be true. If it is never assigned, an entry would be built for every row.

Two catch blocks store e.Message in an unused local and carry on. I am adding a bare throw to each so the failure reaches the caller with its stack intact. After the second one, the cleanup delete on Righe_Ordini then no longer runs on a failed step. Callers probably need a look to make sure they report the error. In the final cleanup, myFileapi is never closed, so I close it when it is not null, alongside the other files.

Tests should check three things. Consecutive orders each produce exactly one PDF entry. A failing statement propagates as an error. The API file can be reopened after the run.